The day of the selected date in the squad-assignment window is worked out again at every place that needs it: the group and entry queries, the grid header, the shooter list, and the place, move and unassign updates. The combo's "Tutti i giorni" entry shifts the indexes when scrolling is on, so every copy has to apply the same correction. If one copy drifts, a shooter could be placed on or cleared from the wrong day. I want the day computed in one place, with the window behaving exactly as it does now.

Today the window turns the combo selection into a day number by repeating the expression Math.Max(this.cGiorno.SelectedIndex - MainWindow.glo.scorrere, 0) inline. It appears in the gruppisquadre query (Isc2Giorno), in the manually placed entries query and in popolatiratori (GiornoIsc), and in the grid header label "G." plus one. Its plus-one form, matched against iscrizioni_giorni.Giorno, appears in the placement update, the move lookup and update, and the unassign lookup and update. The comments already explain why: the stored day is 0-based, Giorno is 1-based, and with scorrere equal to 1 the first entry is "Tutti i giorni", which is treated as the first day.

Nothing is wrong with any single copy. The risk is that roughly ten copies of one rule have to stay identical. The lookups that find a shooter by squad and position must use the same day as the updates that follow them. Otherwise a move or an unassignment touches another day's row. One definition removes that risk and makes the SQL strings easier to read.

I'll add a small private method on the window that returns the 0-based day, with a comment on the scorrere offset. Every inline copy will call it. I'm choosing a method over caching the value in a field, because a cached value would have to be refreshed on every selection change and could go stale. The method reads SelectedIndex at the moment it is called, just as the inline expressions do now. I'm keeping the plus one at the call sites instead of adding a second 1-based helper. The 0-based/1-based split is already visible in those queries next to the (giornoisc + 1) = Giorno join, and one helper is enough to prevent drift.

The edge cases carry over unchanged because the expression is the same. When nothing is selected, SelectedIndex is -1 and Math.Max clamps the result to 0. With scorrere at 1, index 0 ("Tutti i giorni") also gives 0, so Giorno 1. With scorrere at 0, the index maps to the day directly. Return values and call order stay the same, so the queries send the same numbers as before.

Apart from replacing each occurrence, the comment in the day-loading code that describes "SelectedIndex less scorrere" should point to the new method, so the rule is explained in one place. I should also search the rest of the file for any copy I'd otherwise miss, including any with different spacing. Other windows probably have similar logic, but that is outside this change.

A test should pin down the mapping. With scorrere at 0, selecting the n-th date gives day n and Giorno n+1. With scorrere at 1, index 0 and index 1 both give day 0, and index k gives k−1. With no selection the result is 0. At the behaviour level, placing, moving and unassigning a shooter on a chosen day should update only that day's iscrizioni_giorni row, and the grid header should show the same "G." number as before.